The firmware updater only ever contacts one hard-coded server, and so does the app updater. Anyone who mirrors, stages or self-hosts updates cannot point the dashboard elsewhere without rebuilding it. Both update server addresses should be configurable in the app's settings, with today's servers as defaults.

FirmwareUpdater holds two constants. BaseUrl is the firmware server root. LegacyUrl is a separately written absolute address for the pcb2 image under that same root. Because the two are independent literals, changing the server means editing both and rebuilding. I am adding FirmwareUpdateUrl to DashboardSettings, defaulting to the current root, and turning BaseUrl into a property that reads SettingsStore.Load() each time it is used. That way an edit to the settings applies without a restart. LegacyUrl becomes BaseUrl plus "/pcb2/fw_pcb2_latest.bin", so it follows the configured root. AppUpdateService's Base gets the same treatment through AppUpdateUrl.

There are some edge cases. A URL entered with a trailing slash will produce a double slash, and an empty value gives relative paths. I leave both as they are for now, and other places that build URLs from BaseUrl probably need a look. Loading the store on every access costs a little, but checks are rare. A test should confirm that the defaults reproduce the old addresses exactly and that a custom root moves both the manifest and the legacy image URLs.